In the zone control hub's audio route handlers, the local variable holding the route payload from the result message is called `rData`. That name is terse and hard to read. It should get a descriptive name so the code is easier to follow. Behaviour must stay the same.

When the result status is "Success" and the message has more than one entry, both the route-on handler and `SetAudioRouteOff` pull `result.Message[1]` into a dynamic local named `rData`. They then read fields from it: `RouterOutput`, `RouteState` and `IsStereo` in the first handler, and only `RouterOutput` in the off handler. The abbreviation forces a reader to work out what "r" means. Since the object carries route information, `routeData` says it plainly. I am renaming only this local and leaving the broadcast logic and the guards alone.

The variable is `dynamic`, but the compiler will still catch a missed reference to the old name inside these blocks, because only member access on it is bound at runtime. I have to rename every read carefully in both methods. Each local is scoped to its own `if` block, so there is no clash with other names. The member names read off the dynamic object do not change, so runtime binding behaves the same. Existing tests of the route-on/off broadcasts should pass unchanged. They should still confirm that the extracted values and the RouterChanged pings match, and that an empty RouterOutput sends no ping.